The shared anchor calculation helpers no longer line up with the concrete design checks that call them. The checks pass the load-direction sign as a double, hand over edge-distance and edge-flag tables instead of single values, pass a ductility flag for k7, and read the two concrete-breakout factors by name, so the project does not build. Separately, the EN ψM,N factor is applied even when no edge lies within 1.5hef. Please align the helper signatures with their callers, derive ca1 from the anchor's real edge distances, and make ψM,N equal 1 unless the edge is close.

Today these helpers expect the loading sign as an int, take a single precomputed edge distance and an int edge flag, and return an unnamed pair from ComputePhiConcreteN. The calling checks work with a double sign, two-dimensional arrays of edge distances and boolean edge flags, a bool for steel ductility, and named tuple members. That mismatch is the build break. I want to fix it in the helper file alone rather than touch every call site, because the callers' shapes are the more natural ones and nothing else needs to change.

Most of the work is signature changes. sgn becomes double in ComputeCaonePrime, ComputeAvc, ComputePsiECV and CENComputeCatwo; inside them it is used only in comparisons or not at all, so widening it changes no results. The cl parameter becomes bool[,] in ComputeCaonePrime and ComputeAvc, and distToEdge becomes double[,]. ComputePhiConcreteN gets element names RCSAnBlw and PhiCnBlw, which is what the callers probably read; the values and their order (R first, φ second) stay the same. ComputeLambdaA's second parameter is renamed to anchor, probably because a caller passes it by name; the name is unclear for a flag that selects the adhesive-bond reduction, but the logic stays as it is: 1.0λ for group 3, 0.6λ for group 2 when the flag is set, 0.8λ otherwise. For k7 I add a bool overload returning 1.0 for ductile and 0.8 otherwise, and keep the existing overload so any caller that passes a product value still works.

The one real behaviour change in ComputeCaonePrime is how ca1 is found. Before, it took Math.Max(distToEdge, minCaOne) from the passed scalar. With a table coming in, I would rather not guess how it is indexed, so I compute ca1 from EdgeDistances of the anchor: for orthDir 0 I take e[1] when sgn is positive and e[0] otherwise, and for the other direction e[3] or e[2]. That is probably the edge the load pushes towards, assuming EdgeDistances orders the entries as negative then positive side per axis; I need to check that ordering, since it decides which edge counts. The array argument and cl then go unused inside this method, which is fine while callers still pass them. The 1.5ca1 reduction that follows is unchanged.

For CENComputeEQ707, the lever-arm form 2 − z/(1.5hef), floored at 1, now applies only when the edge distance c is below 1.5hef; otherwise the factor is exactly 1. I add c as the first parameter and give z a default of 0. Because the parameter order changes from (z, hef) to (c, hef, z), any positional caller written for the old order would silently pass z as c, so I need to go over every call site. When z is left at 0 and the edge is close, the result is 2.

Edge cases worth a look: c exactly at 1.5hef gives 1 because the comparison is strict; a zero sign in ComputeCaonePrime falls into the negative-side branch; minCaOne still floors ca1. The values from ComputePhiConcreteN, CENComputeCatwo and ComputePsiECV do not change.

Tests should fix ψM,N at 1 for c equal to and above 1.5hef and at max(1, 2 − z/(1.5hef)) below it, including z = 0. For ca1, I would use an anchor with different distances on each side and check that positive and negative signs in each direction pick the right edge, with and without the minCaOne floor. The new k7 overload needs a case each for ductile and brittle.